The two registry routines that redirect and restore Explorer's per-user UserChoice for a file extension use local variables named Reg2, Reg2a and Progid. These names say nothing about which registry key each one holds. Anyone reading the redirect and restore logic has to trace each OpenSubKey call to work out that one variable is the FileExts entry and the other is its UserChoice child. Rename these locals so they describe what they hold and follow the usual camelCase convention for locals. Behaviour must stay exactly the same.

There are two places that touch Explorer's UserChoice. The first runs when a file type is associated. It opens HKCU's Explorer\FileExts\ key for the extension with write access into Reg2, then its UserChoice child into Reg2a. It reads the Progid value and, if it differs from rootKey, saves the old value as "GDO.backup" and writes rootKey into Progid. Any exception in that block, including the one from calling ToString on a missing Progid, lands in the catch. If Reg2a was opened, the catch deletes the whole UserChoice subkey. The second routine reverses this. It walks Software, Microsoft, Windows, CurrentVersion, Explorer, FileExts and then the key into Reg2, opens UserChoice writable into Reg2a, reads "GDO.backup", and when it is present restores it into Progid and deletes the backup value.

The only problem is readability. "Reg2" and "Reg2a" are probably leftovers from a numbering scheme, but the name doesn't say what they hold. The capitalised "Progid" local also collides visually with the "Progid" registry value name it is read from. I'm renaming them to fileExtKey, userChoiceKey and progId. Those names say which registry node each variable refers to, and the local no longer looks like the value-name string. I considered restructuring as well, for example disposing the keys with using blocks or making the restore path open keys the same way as the redirect path. I'm leaving that out so this stays a pure rename that is easy to review. Those would be behavioural changes and deserve their own pass.

Every string literal has to stay untouched: "UserChoice", "Progid", "GDO.backup" and the path segments. Only the C# identifiers change. That includes the reference inside the catch block, where the null check now uses userChoiceKey and the delete call goes through fileExtKey. The backupRootKey local in the restore routine already reads fine, so it stays as it is. Both routines declare their own locals, so reusing the same new names in each causes no conflict. Any other uses of the old names elsewhere in the file probably need a quick search to confirm they belong to different scopes and aren't affected.

There is no new behaviour to test. Any existing tests of the redirect and restore round trip should pass unchanged. Redirecting an extension should store the previous Progid under "GDO.backup" and set Progid to the root key. Restoring should put the old value back and remove the backup. A missing Progid should still cause UserChoice to be deleted. Compiling cleanly is the main check that no old reference was missed.